The arrears query can only be narrowed by the criteria it already knows, such as the arrears subject and the freeze flag. Staff cannot limit results by account type, by the property-rights nature of the house or of the parking space, or by when house or parking arrears began. They want these optional criteria: when left blank, results must not change. Dates may be given as a start, an end or both, and each date should count as a whole day. This lets collectors pull targeted lists without exporting everything and filtering by hand.

Right now this method reads a set of optional fields from the request row into strings. For each one it first checks `Data.Columns.Contains(...)` and then reads `dr[...]`, with ArrearsSubName among them. It parses `date1`/`date2` through `AppGlobal.StrToDate` and then builds `strWhere` by appending clauses, for example `isnull(IsFreeze,0) = ...` when IsFreeze is non-zero. None of the new criteria is read or applied, so whatever the front end sends for account type, property rights or arrears start dates is simply ignored.

I'll follow the same pattern for the new inputs so the method stays uniform. Each value defaults to an empty string and is read only if its column is present. The request names don't match the query columns one to one. `hPropertyUses`, `hPropertyRights` and `hParkingPropertyRights` map to RoomPropertyUses, RoomPropertyRights and ParkingPropertyRights. The date fields are RoomBgTime/RoomEndTime and ParkingBgTime/ParkingEndTime, and they filter ActualSubDate and ParkingActualSubDate. I still need to check that the source behind this where clause really exposes those five columns under those names. If it doesn't, the query will fail at run time rather than just filter nothing.

Each of the three property filters becomes an equality clause that is added only when the value is non-empty. The date filters have three cases. With only a start, I use `>= 'start 00:00:00'`. With only an end, I use `<= 'end 23:59:59'`. With both, I use a `between` over the same two bounds. This treats the input as whole days, which is what users expect from a date picker. I considered parsing into DateTime the way Date1/Date2 are, but every other clause here is plain string concatenation into strWhere. A consistent string approach is easier to follow, and it gives the same result as long as the front end sends a bare `yyyy-MM-dd`. All user text goes through `SqlEscape` before it lands in a quoted literal. I should confirm that helper is reachable from this class.

Edge cases come mostly from the dates. If a caller sends a value that already includes a time, appending ` 00:00:00` produces an invalid literal, so I should check what the UI actually posts. The upper bound of 23:59:59 misses anything stored in the final fraction of a second. That only matters if these columns carry milliseconds, which is worth a glance. If someone enters a start later than the end, the `between` just returns nothing, and I think that is acceptable. An empty string in any field means the filter is off, which matches how the other optional criteria behave.

The new clauses sit right after the IsFreeze clause, inside the same block, so they apply wherever the other filters apply. The "取消合计数据" handling that follows stays where it is. The front end has to send these field names, so the page or its request builder probably needs matching inputs. Those live outside this method and still need a look.

Tests should cover several cases. With none of the new fields present, strWhere must be identical to today's. Each property filter alone should add exactly one equality clause. For both the room and parking dates, I need to check start-only, end-only and both, and confirm the `00:00:00` and `23:59:59` bounds on the right column. A value containing an apostrophe should still produce a well-formed query.